When the tournament ranking has loaded but the player's own entry is not in it, the old-tournament claim pop-up still lets the player press Share. It also enables the claim button once no retrieve or upload is running. Share then indexes past the list and fails. The claim could go through without the player's rank. Both should wait until the ranking actually holds the player.

Right now ShareButtonClickHandler in TournamentClaimOldPopUp reads RankingsList[PlayerCurrentRankingIndex] directly and hands rank and progress to ShareFacebookTournamentResult. The periodic update disables the claim button only while IsRetrieveInProgress or IsUploadInProgress is set. So a ranking that finished loading without the player leaves the claim button enabled and Share reading an index that isn't there. The cause is that "not busy" is treated as "player's entry present". The same gap exists in TournamentPopUp, and I'm fixing that one alongside this one.

For sharing, I return early when RankingsList.HasIndex(PlayerCurrentRankingIndex) is false, so the click just does nothing. I'd rather not hide the button, because another retrieve may still bring the entry in. For claiming, I add the same check to the existing disable condition. The button then shows the "updating" text and re-enables on its own once a later ranking includes the player. That reuses the polling already in place instead of adding a new state. The test should build both pop-ups on an ended tournament whose room no longer lists the player. It should check that the result containers stay visible, that neither claim button is enabled, and that clicking both share buttons produces no Facebook share and no gem change.